ViewPagSeguro no longer compiles now that the page is built entirely in code rather than from XAML. Its style setup has an unclear reference to `Layout`. A member the code-built page relies on was previously supplied by the XAML and is now missing. The page needs to build again so the PagSeguro screen can be shown.

The class still carries `[XamlCompilation(XamlCompilationOptions.Compile)]`, but there is no longer a XAML file behind it. The generated partial no longer supplies the named element `ViewPagSeguroAuth`, so references to it fail. I'll drop the attribute. I'll declare `ViewPagSeguroAuth` myself as a private `BaseContentPage` field next to the colour constants, matching how the other pages in this migration declare their former `x:Name` fields by hand. I still need to check where it gets assigned, so that it isn't read while null.

The Grid style built near the visible-fields trigger uses `Layout.PaddingProperty`. Under `SyraBex.Views`, `Layout` probably no longer resolves to the Xamarin.Forms type once the code-built pages pull in more namespaces. Fully qualifying it as `Xamarin.Forms.Layout.PaddingProperty` fixes that without aliasing the name across the file. The same edit is going into the sibling pages. The padding value stays zero, so behaviour is unchanged. The practical check is that the page builds, and that opening it shows the Grid style with zero margin and padding as before.